Creating a favorite folder whose name has leading or trailing spaces fails. The folder row is saved, but InsertFavoriteFolder returns -1 instead of the new id, so callers treat it as a failure. Names with outer spaces should work like their trimmed form and return the stored folder's id.

Right now InsertFavoriteFolder builds its INSERT from folderName after escaping quotes and then calling Trim. The SELECT that reads back FavoriteFolderId uses the escaped name without trimming. For a name like " Work ", the row is stored as "Work", but the query looks for " Work ", finds nothing, and favoriteFolderId stays -1. The existing comment already describes this mismatch. I could add Trim to the SELECT as well, but then every query in the method would need to remember it. Trimming folderName once, right after the null guard, normalizes the name for everything after it. That probably includes any earlier lookup for an existing folder and the "favorites" comparison, which is documented as trimmed anyway. The Trim left in the INSERT becomes redundant but harmless. I'll replace the outdated comment.

One edge case: a name that is only spaces now becomes the empty string before any of the later checks. The empty name has a special meaning here, so I'll need to confirm that path still behaves sensibly. Quotes are escaped after trimming, so a name like " O'Brien " still round-trips correctly. A test should insert a padded name and assert that it returns a non-negative id that matches the id found for the trimmed name. It should also check that inserting the padded and plain forms doesn't create two rows.